NameObjectCollection misbehaves in two ways. Adding a key whose current value is null adds a second entry instead of replacing it. CreateModel fails when a key's casing differs from the property name, or when a key has no matching property. Both cases should work cleanly.

Right now Add decides whether a key already exists by checking whether BaseGet(name) returns null. A key that is present but holds null looks absent, so a later Add with the same name calls BaseAdd again and creates a duplicate entry. Checking IndexOfKey(name) < 0 asks about presence directly and does not depend on the stored value. The existing else branch then handles the second Add. The test that adds "Age" as null and then 30 should still end with a count of 3 and should read back 30.

In CreateModel, GetProperty((string)item) is case-sensitive. It returns null for a key like "name" against a Name property, and calling SetValue on that null throws. I'll look up the property with Public, Instance and IgnoreCase binding flags and use a null-conditional SetValue, so keys that match nothing are skipped. One edge case: if a type has two properties differing only by case, GetProperty with IgnoreCase probably throws an AmbiguousMatchException. A test should build a Person from lowercase "name" and from "Age".